The ObdaRex test only exercises the configuration handler directly. It sets up a temporary app data folder, inserts two topics by hand and asserts what the handler returns. Nothing shows that the running app behaves the way the ObdaRex container promises.

What is missing is an end-to-end check through the real UI. It should cover a signed-in user who picks a topic of the "Freizeit und Natur" area and downloads and opens it. It should also cover the grouped topic list, deleting downloaded content, the voucher view, the start carousel, and the area-specific texts.

Without this, the wiring between the area override and the views can break unnoticed.

Today the test calls PlatformInit.Init on a fresh temp folder, points FileHandler.AppDataFolder at it, calls App.Initialize(null), and inserts two Thema rows through IThemaAccess.InsertFromWebService. It then constructs an ObdaRex ConfigurationHandler on its own. It asserts that for a topic whose Gebiet_id is the Freizeit-und-Natur area, GetGutscheincode yields FREIZEIT2025, while GetConfigNodeValue still gives BUEFFELN2024 and ThemenAuswahlView resolves to the extension's view. For a topic of another area the defaults come back. That pins the lookup logic, but it bypasses the handler the app actually uses. It also bypasses the login, the topic list, the info box download and everything else the container changes.

I want the test to drive the app as a user would, through the TestApp harness: Start, Login, GoTo, Tap, Tree, Invoke and WaitIdle. I set the configuration thema through BueffelnHelper.Config().ChangeConfigurationThema on the UI thread via TestApp.Invoke, so the app's own handler is what gets checked. The test starts from the plain topic T-ALLGEMEIN, signs in as the obdarex user and opens ThemenAuswahlView. It expects "Erste Hilfe" and ThemenAuswahlElement to be present. It taps the topic and, if the info box offers the free download, taps that. Then it waits until both the Lernen button shows and IThemaAccess reports the real Erste Hilfe id as downloaded. The values checked in the old test still hold there: FREIZEIT2025 from GetGutscheincode, BUEFFELN2024 from the forced node read, and the base LernenView.

Much of this happens in the background: the info box, the download, service calls and deleting. So I need a polling helper. It checks a condition up to 300 times with a 100 ms sleep and a WaitIdle between tries. Then it asserts with the visual tree as the failure message, so a timeout shows what was actually on screen. Text checks look for the quoted string in TestApp.Tree to avoid matching substrings of other labels. Labels come from BueffelnHelper.Translate rather than literals, so the test follows the resources.

Next comes the grouped list. Back on ThemenAuswahlView, the app should report new topics found and show an AccordionListView. After confirming with "ja", the "Freizeit und Natur" group appears and, when opened, shows "Pilzkunde". Then the delete control is tapped and confirmed. I wait until the topic is no longer downloaded and the close icon is gone. GutscheinView must show FREIZEIT2025. StartView must contain the FlipView carousel, the Probelernen text and the login user field. Finally, switching to T-TIERSPUREN must make the FragenListView text come from the Jagdscheine extension ("Alle ansehen"). Switching back to T-ALLGEMEIN gives the app's "Übersicht".

Because the harness app is shared, I must not leave state behind. I record the configuration thema's obj_id before starting and restore it in a finally block. The test deletes the downloaded content itself, but an earlier run may already have it downloaded. That is why the download tap is conditional on the download button showing. The constructor calls TestApp.Start so each test instance has the app running. The old temp-folder setup, the direct handler construction and the made-up T-OR topics go away, along with the now unused usings.

This relies on the test topics (T-ALLGEMEIN, T-TIERSPUREN, Erste Hilfe's id) and the obdarex account existing in the test data or service. That still needs a look. The test should pin the per-thema override versus forced base reads, the view swap, the download and delete round trip, the grouping by area, and the per-area text source.